The Home status area does not refresh correctly. When the status is refreshed, the user name, server name, offline data text and offline-view flag keep their old values on screen. The arrow does not appear or disappear when the suitcase warning or the synchronizing state changes. The Home status should follow its data without needing a navigation to redraw it, so that users see current information.

In the refresh method, the view model assigns UserName, ServerName, OfflineDataText (upper-cased), LoadOfflineView, SuitcaseWarning and HaveOfflineData. UserName and ServerName are auto-properties with private setters, so they raise nothing. The existing comment says that only HaveOfflineData and SuitcaseWarning notify. Probably the same holds for OfflineDataText and LoadOfflineView, and a view bound to any of these keeps stale text. There is a similar gap with ShowArrow. It depends on SuitcaseWarning and on IsSynchronizing, but neither the SuitcaseWarning setter nor the IsSynchronizing update raises it. Besides their own property, those paths raise only NoWarning and WorkflowsTextColor.

I could turn each of the four properties into a full property with a backing field and a notifying setter. Raising the four names once at the end of the refresh is smaller, though, and it matches how the file already raises dependent properties by hand. ShowArrow I add next to NoWarning in the SuitcaseWarning setter, and next to WorkflowsTextColor where IsSynchronizing changes. Raising when a value has not changed is harmless for bindings. The stale comments have to be rewritten so they match the new behaviour. A test should subscribe to PropertyChanged on the Home status view model. It should then check that a refresh raises UserName, ServerName, OfflineDataText and LoadOfflineView, and that toggling SuitcaseWarning or the synchronizing state raises ShowArrow.